The employee lookup handler reads the first row of the lookup result into a variable called `myRow1`. That name says nothing about what the row holds, so the block that fills in department and location details is harder to follow than it needs to be. Rename it so the code reads clearly, without changing behaviour.

When the response has at least one row in its first table, the code takes `Tables[0].Rows[0]` into `myRow1`. It then pulls DepartmentId, DepartmentName, LocationName, BlockName, FloorName, RoomName and cubicalName from it. `myRow1` is a generic placeholder name. The row holds the employee's record, so I'll call it `drEmployee`, which follows the common `dr` prefix for a DataRow. Each read from `myRow1` in this block switches to the new name. The column keys and the local string variables stay as they are.

The hidden-field assignments just below, such as `hiddepartmentIds` and `hidlocationId`, index `response.Tables[0].Rows[0]` directly rather than using the row variable. Pointing them at `drEmployee` would be tidier, but I'm keeping this to a pure rename and leaving those lines untouched. The variable is local to this block, so no other code refers to it. No test is needed beyond checking that the page still builds and that selecting an employee still fills in the same fields.